The history multiplexer answers observation and topology queries only with serialized byte arrays. Every in-process caller, such as the history reader REST service and the tests, has to create the matching list object and deserialize those bytes itself. It also has to remember to skip that step when the status is not Ok. We want the multiplexer to also return the ready-made observation list (for sampling-rate and max-points queries) and the area definition list (for topology). The status must stay the same, and no list should come back when the query fails. The byte-returning entry points must keep working as they do now.

Today the observation entry points, GetUpdates with a SamplingRate and GetData with an Int16 maxPoints, end up in I_GetObservations and hand back bytes through an out parameter. GetDataPointTopology serializes the area topology and returns Ok. Any consumer that wants objects has to repeat the same pattern: call the method, check the status, new up a DataObservationList or AreaDefinitionItemList, and call Deserialize. That repetition is easy to get wrong, for example by deserializing after a failure when the bytes are probably unset. I want one place that owns the pattern.

I'll add overloads that wrap the existing byte methods rather than changing them, so the serialized path and its callers stay intact. The two observation variants differ only in the inner call, so a small private static helper takes the status and bytes. It sets the out list to null first and deserializes only when the status is HistoryReaderResponseStatus.Ok, then passes the status through unchanged. The topology overload does the same inline.

I'm giving the observation wrappers distinct names (by sampling rate, by max points) instead of overloading GetData again. An Int16 argument next to other numeric or enum overloads invites confusing resolution. Topology does become an overload on the out parameter type. That breaks callers that write `out var bytes`, because the compiler can no longer infer which overload is meant. So the existing topology test has to spell out `out byte[] bytes`, and other such call sites probably need a look too.

Tests should pin down that on Ok each wrapper yields a list equal to deserializing the bytes from the underlying call. They should also check that a failing status, such as access denied or a license problem, comes back unchanged with a null list and no deserialization attempted.